The C# binding layer for the local training library offers no way to choose similarity reference views for a green tool's database or to train a green tool's similarity model. Callers want both operations from managed code, like the existing green-tool entries.

Each native entry point in this binding layer follows the same pattern. There is a private delegate type that marshals its string arguments through BeldeVia.UTF8Marshaler. There is a private static field holding the bound delegate. An initialiser fills that field through Marshal.GetDelegateForFunctionPointer and GetProcAddressCrossPlatform. A public static wrapper returns the uint result. Nothing exists yet for setting similarity reference views or training the similarity model. I plan to add two entries in that same pattern, placed after heatmap_to_labels in every file. The first takes ws_name, stream_name, tool_name and filter. The second takes ws_name, stream_name and tool_name.

This part needs only the two field declarations, but the other pieces have to move with them. The binding comment that gives the final field count changes from 178 to 180. A comment near tool_convert_trt says initialisation stops if an export is missing. So the native library has to export both new symbols, or every later field stays unbound. A test should check that both fields are non-null after initialisation and that the last product-variant binding still completes.